Several test classes repeat the same cleanup in their finally blocks: they close every label tab a test opened so that later tests find the editor as it was. They also repeat the steps for opening the new-label window. The copies can drift apart. We want one shared way to do each, used everywhere.

In this file, two finally blocks each loop over app.TabItems.OfType<LabelViewModel>().ToList() and call AppViewModel.Remove on each tab. The label tests repeat that loop, and so do the print-view tests. Those print-view tests also repeat the steps of creating a NewLabelWindow, showing it, running the dispatcher jobs and asserting a CreateLabelViewModel as its DataContext. Nothing is broken. The point is that a change to the teardown, such as also resetting some other state, would have to be made in every copy, and a missed copy would leave stray tabs that break later tests in ways that are hard to trace.

The label tests already expose internal static helpers such as Ok(window), so I'm putting both helpers there as internal statics. A base class or fixture would also work, but it would mean restructuring tests that are built very differently. I could use a using directive for norlenex.Tests.Labels here. The ToList copy has to stay inside the helper because Remove changes TabItems. The order inside the finally blocks stays the same: directory deletion and the ActionManager and ServiceProvider resets still run after the tabs are removed. No new test is needed. The existing tests should pass unchanged.